When several callers request Twitter authentication before login finishes, only the last one is notified, so earlier callers never learn that authentication completed. Every pending caller should get its completion callback exactly once, and callbacks should not fire again on later authentications.

Right now AuthenticateIfRequired assigns the caller's delegate to the authenticateComplete field. A second call made while a login is still in flight overwrites the first caller's delegate, and that earlier callback is lost. The completion handler then invokes authenticateComplete but never clears it. A stale delegate stays attached and can be invoked again the next time that completion path runs. I'll make the field accumulate callbacks with +=. When the handler fires, it copies the field to a local, nulls the field, and then invokes the copy. That way each queued caller runs once, and a callback that calls AuthenticateIfRequired again adds to a fresh list instead of the one currently being invoked.

There is one awkward case: the already-logged-in branch that calls _authenticateComplete directly. Since I now subscribe first, I have to unsubscribe there before invoking, otherwise the delegate stays queued and fires a second time on the next completion. Removing the delegate by reference removes the last matching entry, which is acceptable here.

A test should cover several things. Two calls issued before login completes must each fire once. A completed login must not refire earlier callbacks. The already-logged-in path must invoke immediately and leave nothing queued.